The data-access classes pass column values to GetParameter inconsistently. Some calls cast the value to object first, some cast a nullable decimal to its own type, and others pass it plainly. These casts add noise to code that is repeated for every column in every table class. That makes the Load, LoadBy, LoadLike, update and insert builders harder to read and compare. I want every call to pass the field value directly. The SQL text, parameter order and null handling must stay exactly as they are.

In this class, the SEQ_NO parameter is built the same way in four places: the equality filter in the query builder, the LIKE filter, the SET clause of the update, and the values list of the insert. Each one wraps the value in an (object) cast before calling GetParameter. Other table classes do the same for TRANSACTION_ID, WSA_TRANSMIT_DATE, BITS_LENGTH and PURC_ORDER_LINE_NO. One class instead casts distNo_ and entryNo_ to Decimal?, which they already are. The casts add nothing a reader can act on. They only make one generated block look different from the next.

My plan is to drop the cast at each call site. I won't change GetParameter itself. The main risk is overload resolution. If GetParameter only takes object, the compiler boxes the argument anyway, and the result is identical. That includes a null nullable, which becomes a null reference either way. If a more specific overload exists for a nullable type, removing the cast could route calls to it. I still need to check the GetParameter overloads before relying on this. A few unchanged comments mention values being "boxed as object", so I should re-read them and reword any that no longer fit.

The change has to be applied across every table class that carries these casts, including the PURC_LINE_TRC_CTL one. There I can also drop the redundant this. qualifier to match the rest. A test should pin down that LoadBy, LoadLike, update and insert produce the same CommandText. It should also check the same parameter names, order and values as before, both for a set value and for a null one, which probably maps to NULL in the database.